Exc is meant to return false when a statement fails against the database. It never does: a failing query throws instead, so callers that check the return value crash rather than handling the failure. A database error should make it return false.

Exc builds a command, sets CommandTimeout to 9999 and runs ExecuteNonQuery inside an inner try whose finally closes and disposes myConnection. Both the inner and outer catch blocks only handle OleDbException. The connection and command are probably SqlClient types, which throw SqlException on failure, not OleDbException. So the catch blocks never fire, ok is never set to false, and the SqlException goes up to the caller after the finally runs. The doc comment promises false, so it is misleading today. I will catch SqlException in both places and update the summary to match. I will not catch a broad Exception. Other errors, such as a bad connection string or an invalid operation, should still reach the caller as they do now.

The sibling method with the same inner and outer pattern around SqlConnection needs the same fix, along with its comment. I cannot simply replace every OleDb reference in the project. Code that really uses an OleDbConnection, such as the certificate reader, must keep catching OleDbException. I should also check whether the OleDb import here is still used once this is done. The variable name oleEx is misleading now, but it is harmless.

A test should run a statement that fails, for example one against a missing table, and confirm Exc returns false without throwing and leaves the connection closed. A valid statement should still return true.